HdmiDisplayMode has no way to be built from an existing WinRT object reference. When marshaling hands back a native HdmiDisplayMode, the projection needs to wrap that reference in the managed class. Its default interface and its secondary interface, IHdmiDisplayMode2, should become available without being resolved eagerly. Without that, a native instance cannot surface as the projected type. The same gap exists in the sibling display and capture classes.

Today the class already has a helper whose comment says it falls back to the native object behind IWinRTObject when _inner is null, and that equality, hashing and interface lookups depend on the pointer it returns. Nothing in the class gives it an objRef-taking constructor, though. Marshaling a native HdmiDisplayMode therefore has nothing to call. I'll add an internal constructor taking an IObjectReference. It will QI the reference to the default interface's IID, which comes from the helper type of IHdmiDisplayMode, and store the result in _inner, so the pointer helper takes the _inner path. The default interface is wrapped in a Lazy over CreateDefaultInterface and exposed as _default. A _lazyInterfaces dictionary maps typeof(IHdmiDisplayMode2) to a Lazy over CreateHdmiDisplayMode2Interface, so the second view is only built when it is first used.

I'm keeping the dictionary-of-Lazy shape, not a dedicated field per interface. The other classes in this set get the same layout: empty dictionaries where there are no extra interfaces, and an IDisposable entry for the frame types. Because the class is sealed, IsOverridableInterface always returns false. The factory methods named here probably still need to exist or be checked elsewhere in the partial class. A test should marshal a native instance and check that _inner is set and the default interface works. It should also check that casting to IHdmiDisplayMode2 resolves through the lazy entry, and that equality and hashing follow the wrapped pointer.